A started short-term parking has no tests of its own: the running timer, the active-ticket popup, changing the stop time, stopping, the sessions list and a reopened app are all unchecked. Several things in that flow also look wrong. The service fee in the ticket popup is probably formatted from cents as if it were kronor. A reopened app does not restore the price, tax or ticket id of an ongoing parking. A failed stop-time change still saves its empty result. The reminder does not follow a new end time. One existing test expects a receipt when a free parking is stopped, but the app shows a "Parkeringen avbröts" alert. All of this needs fixing and covering.

The existing parking tests keep their helpers private: PlateButton, ZoneButton, SavePlate, AddPlate, PickZone, EndTime and ServerLog. I want a separate test class for the running parking, and it needs the same steps: pick a plate and zone, read the end time, and capture the in-process server log to check that an UPDATE_STOP_TIME_REQUEST went out. So I will make those helpers internal rather than copy them, which keeps one place that knows how the plate and zone buttons shift when the activity indicator takes the header's empty slot.

The test that starts a second parking for HKT601 ends by tapping "[Stoppa parkering]" and expects "== ReceiptView". That stop happens within zone 1304's first 10 minutes, where the parking is free, and the app answers with the "Parkeringen avbröts" alert. I will assert that alert and add a comment explaining why, so nobody later "fixes" the expectation back to a receipt.

The new tests pin down what the app gets wrong. The ticket popup's service fee should go through formatCents like the VAT row, so it reads "3,00 SEK". When the ongoing session is fetched again, the price, tax and mCodeNumber must come from the server, not only the valid times, or the popup after a restart shows stale values. In the stop-time change, a response with validUntil of 0 currently shows the error and then still overwrites the price and end time. I will split that into an error branch and a success branch, and have the success branch call createNotification so the reminder is rescheduled to the new end. A test should check the scheduled notification text and time, and that cancelling keeps the old end.